When a TableResult is loading records and another caller asks it to load too, the second caller waits for the running batch to finish. If that batch fails, for example because the connection to the database server drops, the waiting caller never wakes up. It stays blocked until some later batch happens to succeed, which may never happen. The same thing can happen if the waiter reaches its wait just after a batch ends. A caller waiting on a batch should carry on as soon as that batch ends, whether it succeeded or failed.

Today TableResult guards its loads with IsBusy under a lock, plus a ManualResetEvent `_mre` that starts out unset. A caller that finds a batch running blocks on `_mre.WaitOne()` and then retries LoadRecordsAsync. At the end of a batch, after the finally block that clears IsBusy, the code calls Set and then Reset right away. That pulse has two flaws. It sits after the finally, so an exception skips it entirely and blocked callers hang. And a waiter that reaches WaitOne just after the Set/Reset pair has already run misses it and stays blocked until a later batch.

I want the event to mirror the busy state instead of pulsing. It starts signalled, it is Reset together with setting IsBusy to true inside the lock, and it is Set in the finally block together with clearing IsBusy, under the same lock. Then it is open whenever no batch runs, whatever way the batch ended. A late waiter passes straight through and retries, and a failed batch releases everyone. Swapping in a separate pulse on failure would still leave the late-waiter race open, so I keep one state-based signal. The stale comments describing the pulse need rewriting.

The test has to reproduce the failure path deterministically. A relations list whose enumerator signals entry, waits on a gate and then throws lets me start one batch, hold it open, and park a second synchronous LoadRecords caller until its thread is in a wait state. Then I open the gate. The first task should fault with AggregateException, the second thread should finish within a bounded join, and IsBusy should end up false.